A Thrift message class in IxbeLix declares two fields with the wrong types. Field 20, playerInRoomInfo, should be a nested PlayerInRoomInfo struct, and field 21, talkTime, should be a 64-bit integer. Today both are declared as 32-bit integers. When the peer sends a struct for field 20 or an i64 for field 21, the values never reach the client, and anything the client writes for these fields uses the wrong wire types. The PlayerInRoomInfo and TalkTime properties should carry the real data and round-trip correctly. Similar type mismatches are being fixed in sibling message classes at the same time.

Right now _playerInRoomInfo and _talkTime are ints, and the public PlayerInRoomInfo and TalkTime properties expose them as int. Read only accepts field 20 or 21 when the wire type is TType.I32, and any other type goes to the else branch. So if the peer sends field 20 as a struct or field 21 as an i64, neither value is ever assigned. Write emits both fields as I32 with WriteI32, which the other side will probably not accept. The cause is simply the wrong declared types.

For field 20 I'll type it as the PlayerInRoomInfo class. Read then checks for TType.Struct, creates a new instance, and calls its Read. For field 21 I'll use long with TType.I64 and ReadI64/WriteI64, and the isset logic stays as it is. The property keeps the same name as its type. That works in C#, but it's worth watching where other code refers to the type. A nullable reference can now be set, so Write should guard with PlayerInRoomInfo != null as well as __isset.playerInRoomInfo, the same pattern the sibling classes use for their struct and list fields. I won't leave the int and convert at call sites, because that cannot carry a nested struct.

Callers that read or assign these properties as int will stop compiling and need updating. Any arithmetic on TalkTime must move to long, and code that reads PlayerInRoomInfo must handle null when the field was absent. A test should round-trip an instance with both fields set and check that the nested struct's contents and a TalkTime value above the 32-bit range survive. It should also write an instance where the isset flag is true but PlayerInRoomInfo is null, and check that field 20 is left out rather than causing a crash.